The parameters of `Set_Appserver` and the `ServiceWrapper` constructor are named `valueA` and `valueB`, and the fields that store them carry the same vague names. Callers cannot tell which argument is the host and which is the port without reading the endpoint construction. The names should show what each value means so the API is self-explanatory. Behaviour must stay exactly as it is.

`Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB`, then builds the channel through `ServiceWrapper<IKNmPreduWCF>`. The reconnect path aborts the faulted channel, calls `Set_Appserver` again with the stored fields, and logs in again. Inside `ServiceWrapper`, the first value goes into the host position of the `net.tcp://` address and the second into the port position. So the roles are fixed, but the names hide them, and the doc comment only speaks of "the two values". I'll rename the parameters to `host` and `port` and the fields to `g_host` and `g_port`.

I'm keeping the types as strings. Parsing the port to an int would change the public signature and its behaviour, and that isn't what's being asked. The interface declaration of `Set_Appserver` and the `ServiceWrapper` constructor need the same rename so they stay consistent. Argument order doesn't change, so existing positional callers are unaffected. Any caller that uses named arguments (`valueA:`) will break, so that still needs a search. A test should check that reconnect rebuilds the endpoint from the same host and port that were first passed in.